The asset-type subtree lookup should collect ids the same reader-based way the parameter class does. Given a type id, it returns that id followed by every descendant id, comma-separated and depth-first. The asset-type and parameter helpers should stay consistent with each other. Callers such as asset listings filtered by type depend on getting the full subtree back.

Today the public method appends the id and hands the parsed id to GetSubTypeId1. That helper loads each level's children with GetDataTable, with all rows read before it recurses. Its comment justifies this by saying Conn.conn is one shared connection. The parameter class is being moved to GetDataReader at the same time, with the first level read in the public method and the connection closed there, so I am making the type class match. The public method opens a reader on children of parsedId and, for each row, appends ",id" and recurses. It then closes and disposes the reader and calls Conn.Close(). The helper does the same at each deeper level but leaves the connection open. Nested recursion means a second reader is opened while an outer one is still reading. I still need to check how GetDataReader and Conn.conn handle that before relying on it.

For the edge cases: an unparsable id still returns string.Empty, and a leaf returns just the id. In the no-children path, the reader and connection cleanup only happen inside the HasRows branch, so that path needs a look.

A test should build a three-level type tree and assert the exact depth-first order "root,child,grandchild". It should also cover a leaf returning only its id, and check that Conn.conn is closed afterwards.